This combo-style control still refers to the SDK's enumeration members by old names (eSDKAccess_Read, eSDK_Observe_PhysValue, eSDKObserver_StateOfWrite_ToBeWritten and so on). The other GenericControl controls are being moved to the naming the current SDK type library uses, and this control should follow. It should keep behaving as it does now: default to read/monitoring access, fall back to the container's access type when asked, fill its items from the enum item observers, and react to value, handling, validity and to-be-written updates. This matters because the controls should build and work against the same SDK.

Today the control names every SDK enumeration member with an "e"-prefixed style. Access type defaults to eSDKAccess_Read in both m_SDKAccessType and m_UsedSDKAccessType, and the AccessType property's DefaultValue attribute says the same. The value eSDKAccess_UseContainerSetting is the sentinel that makes the init code ask CToolFunctions.GetContainerAccessType(Parent). Observers are registered with eSDK_Observe_PhysValue, HandlingState, Validity and StateOfWrite, and the label module observers with eItems and eValidList. The callbacks switch on those same names. The other controls in this namespace each use yet another spelling (SDKAccess_Read, sdkObs_ContentValue, enSDKRead), and they are all being moved to one naming. So the old names here are probably no longer what the SDK library exposes, and this file has to follow or it will not build against it.

The work is mostly a one-to-one renaming. eSDKAccess_Read becomes AT_MONITORING. PhysValue, HandlingState, Validity and StateOfWrite become enumSDKStdAttributeObserver_VALUE, _HANDLING, _VALIDITY and _TOBEWRITTENSTATE. eValidList and eItems become ValidEnumItemList and EnumItemList. I keep the same pairing the sibling controls use, so the whole namespace agrees on the mapping. I am not adding a local alias layer or a translation enum. The other controls reference the SDK names directly, and a wrapper in only one file would leave the code inconsistent.

A few mappings are not simple spelling changes, and I need to check them against the SDK's meaning. The container fallback sentinel becomes AT_UNKNOWN, the same value the button and label controls now compare against. The read-only test in the handling callback moves from enumSDKHandlingState.eSDK_HandlingState_ReadOnly to enumSDKVariableHandling.SDKReadOnly. It still compares through an int cast on newValue, so the underlying integer has to match what the observer delivers. The to-be-written check becomes enumSDKObserverStatusType.CWSDK_OBSSTAT_WARNING. That one is the least obvious, and I should confirm that the SDK really reports the pending-write state as that status. Otherwise the foreground colour never switches to CConsts.CCOLOR_TOBEWRITTEN.

There are edge cases. The DefaultValue attribute on AccessType must name exactly the same member as the field initializer. If it doesn't, the designer treats the default as changed and serializes it into every form. Forms that already serialized the old member name in designer code will probably need updating too. Those are outside this file and still need a look. The enumWriteValueMode.UseContainerSetting default is the control's own enum and stays as is. The label module callback still ignores which observer type fired and calls setComboItems for both. The item-variable path still only reacts to the value attribute.

Elsewhere, the remaining controls that are not yet converted need the same treatment, with the same mappings, especially the AT_UNKNOWN sentinel and the to-be-written status. CToolFunctions.GetContainerAccessType should return values from the same enumeration. Any container-level setting that stores an access type probably needs a look as well.

A test should check several things. A default-constructed control reports AT_MONITORING as AccessType. Setting AT_UNKNOWN causes the container's access type to be used at init. Each enumSDKShowEnumItems mode registers the right observer kind, and the value observer requests all four attributes. For the callbacks, a VALUE update sets m_Value from an integer. A HANDLING value equal to SDKReadOnly sets read-only only when m_UseHandling is on. VALIDITY toggles Visible only under m_UseValidity. A TOBEWRITTENSTATE update with the warning status applies the to-be-written colour when m_ShowToBeWrittenState is set, and otherwise the colour goes back to m_DefForeColor.